The account summary code in this page uses locals whose names don't match the rest of the codebase's camelCase style and say little about what they hold. `DetailsResult` is actually the client's details record, and `Output` is really the formatted balance string. Readers have to trace each use to understand the logic. Please give these locals clear, conventionally cased names so the code reads plainly. Behavior, including the status and balance display, must not change.

Today, after `GetClientDetails` returns, the code takes `FirstOrDefault()` into a local named `DetailsResult`. From it the code reads `CompanyId`, maps `Active` to "Active" or "Closed" by comparing its upper-cased value with "Y", and formats `Balance` with "{0:n}" into a local named `Output`. That string then gets a "$" prefix for the `AccountSummary` entry. The PascalCase local names look like properties or types, and neither name describes its contents. I'll rename them to `clientDetails` and `balanceText`.

Further down, the transaction handling also has a local `Output`, built by formatting `clientTransaction.amount` the same way. I'll give it the same new name for consistency. It sits in a separate scope, so it doesn't clash with the one above. `balanceText` is a bit loose for a transaction amount, and `amountText` would arguably read better, but keeping one name for the same formatting pattern is probably what makes the code easiest to scan.

This is a pure local rename. The null checks, the "Y" comparison, the "{0:n}" format and the "$" prefix stay exactly as they are. Every use has to move with each rename, including the rest of the transaction branch that probably reads `Output` after the point where I'm looking. The build will catch any reference I miss.

No new tests are strictly needed. A check that a balance of 1234.5 shows as "$1,234.50" under en-US, and that "y" maps to "Active", would confirm nothing drifted.